Several barcode encoders mark each element as a bar or a space by passing bare 0 and 1 to setType. Readers have to guess which number means which, and a mistake would quietly flip the rendered pattern. All encoders should state the element type by name, consistently, with no change to output.

In this encoder, the loop over outPatternMsgSeqVal alternates element types by index. Even positions get setType(0) and odd positions get setType(1). Each element then takes its module width from the same entry. The encoding itself is right, but the meaning of 0 and 1 lives only in convention. The same magic numbers repeat across the Code11, Codabar and other symbology encoders. Barcodes.BarElement provides named constants, TYPE_BAR and TYPE_SPACE. I'll use those at each site instead of adding a local constant or comment per file, so there is one source of truth.

This only holds if TYPE_BAR is 0 and TYPE_SPACE is 1, so I need to confirm that in BarElement before touching anything. The even/odd parity stays as it is. One file sits inside an App.Barcodes namespace, where a bare "Barcodes" could resolve against the enclosing namespace, so that reference probably needs the global:: prefix. Every encoder should produce identical element arrays. Existing pattern tests that compare bar/space sequences and module widths should pin that down unchanged.